The test classes in the QuantumResi test project take their names and summaries from tracking issues, with odd suffixes such as Issue83ActionTablesTests_j83c. That says nothing about what they check. Name each class, and word each summary, by the behaviour it pins down.

The Program tab task list test class is called Issue83ActionTablesTests_j83c, and its summary opens with "Issue 83 item 4:". Its one fact checks something concrete: the weather programming and curated content tasks are offered on the flags ProgrammingViewComposer registers their tabs on. Issue numbers and slot suffixes mean nothing to someone reading a failing test run, and the _j83c tail is unclear. I'll rename the class ProgramTaskListTests and drop the issue prefix from the summary. The rest of the sentence already describes the behaviour, so it stays. I won't just add a remarks line, because the class name is what shows up in runner output.

The same cleanup applies across the project. The other Issue and EnumHandOff classes get names like PlaceFirstModeTests and LinkFamilyCountTests, and classes such as CommissioningTests lose their issue prefixes. The Collection("Cloud") attribute and the test method names stay as they are. Nothing refers to these classes by name, so renaming them should be harmless. The tests' behaviour doesn't change, so the existing facts should simply still pass under the new names.